When a folder is picked in the Select Directory dialog, for example while browsing for a shortcut's destination or working directory, it should be the one the caller gets back. Under Mono it is not: the caller gets the directory that was preselected when the dialog opened. So shortcuts end up with the wrong Directory_ or WkDir.

Today getKey reads treeDirectories.SelectedNode after the dialog has closed and returns its Tag. Under Mono, the tree of a closed dialog hands back the node that was set before the dialog was shown. For a caller, the user's pick is lost and the preselected type, or null, comes back instead. Reading SelectedNode at close time can't be relied on, so I want to track the selection while the dialog is open. I'll keep a key field. I set it from found[0].Tag when the constructor preselects a node, or leave it null when nothing matches. An AfterSelect handler then updates it from e.Node.Tag on every change, and getKey simply returns the field.

One edge case: the constructor sets SelectedNode before the handler is attached, so I set the initial key by hand. A test should open a shortcut dialog and browse twice with different picks, DesktopFolder and INSTALLDIR. It should then check that the saved row's Directory_ and WkDir hold those picks.